On the auxiliar de cuentas sheet, edits to ordinary data rows are routed wrongly. Changing a cell such as C80 or G95 runs the header metadata check instead of the row check. Changing A10 or A100 skips validation entirely. Only the real header cells (C8–C10, G8–G10) should trigger metadata validation, and only A1 itself should be exempt. Every other row should be validated as data.

The handler decides what to validate by testing `cellAddress.Contains("$C$8")` and similar strings. `Contains` is a substring test, so "$C$8" also matches "$C$80" through "$C$89", "$C$800" and so on. "$G$9" matches "$G$90…", and "$A$1" matches "$A$10", "$A$100" and others. As a result, edits in deep data rows go to `ValidateMetadata` with `Documents.AuxiliarCuentas`. A-column edits in rows like 10–19 or 100–199 never reach `ValidateAuxiliarCuentas`. I'm switching each test to exact string equality against the single-cell address. That is the smallest change that fits how the address is already compared. The same pattern appears in the catalog, balanza, transaccion and compra handlers, so those need the same treatment for consistent behaviour.

One edge case still needs a look. With `Contains`, a multi-cell address such as "$C$8:$D$9" matched a header. With equality it does not, so such a range now falls to row validation. I should check how `cellAddress` is produced for multi-cell edits. Tests should pin four cases: $C$8 and $G$10 run metadata validation; $C$80 and $A$10 run row validation; $A$1 runs neither; and `IsLastRowAuxiliarCuentas` still suppresses row validation.